On the send-money screens, when a request fails because of a network error, a JSON error, or a bad Fees value, the error message appears but the loading popup stays on screen. The user is stuck behind a spinner that never goes away. The loader should close on failure too.

Both catch blocks currently go straight to Settings.Default.ShowError(ex.Message). The comment on the first one even says the loader popup is not removed on that path. When an exception reaches these catches, oPageLoader stays pushed. The error message shows up, but the loader is left covering the page. The second catch has the same gap for any failure, including a failed parse of Fees.

My fix is to call Navigation.RemovePopupPageAsync(oPageLoader) inside each catch, before showing the error. I wrap that call in its own try/catch and swallow anything it throws. The exception can happen either before or after the popup was removed on the normal path, so the loader may already be gone, and trying to remove a popup that is not on the stack would probably throw and hide the real error message. I considered a finally block, but that would probably double-remove on the success path, which likely already removes the loader. The comment needs rewording to match the new behaviour.

A test should force a network or parse failure and check two things: the loader disappears and the raw error message is still shown.